This partial of the stock adjustment (OO) app service carries code that no longer belongs in it. One piece is a private helper, CreateBaseWhereExpr, that only ever returns an empty list of filter expressions. The other is its own Bluetooth print override for the stock adjustment sheet (库存调整单). The same kind of slimming is happening across the other sheet services. I want this file reduced to the order-import logic, with nothing declared in it that is dead or duplicated elsewhere in the class. Bluetooth printing of stock adjustment sheets must keep behaving as users expect.

Today this partial of OOAppService does three things. It has ImportVoucherOrderDetails and its related logic. It has CreateBaseWhereExpr, which builds a List of Expression<Func<InnerItemInfo, bool>> and returns it without adding a single condition. And it overrides CreateBluetoothPrintContent to build the 库存调整单 slip. That override prints a header block with the sheet number, warehouse, audit time, approver and creator. It then prints one item line plus one qty/amount line per detail, followed by total quantity, total amount and the memo. The collected bytes are decoded back as UTF-8.

The empty helper is the easy part. It is private, so it can only be reached from within OOAppService. Before dropping it I need to search every partial of the class to confirm nothing calls it. Even if something does, it contributes no filters, so that call site would just lose an empty list and can be simplified.

The print override needs more care. Services across the solution are being split: DOAppService is turning into a partial class, and constructors and overrides are leaving the main DCM and purchase-return files. So the OO print override probably either lives in another partial of OOAppService already, or is meant to fall back to the base class. If another partial defines the same override, keeping this one would be a duplicate member and would not compile. That makes removing it here the right move, not editing it in place. I still have to check which case applies. If no other definition exists, removing it changes what a stock adjustment sheet prints over Bluetooth, and that has to be a deliberate choice.

Several behaviours of the current slip must not be lost silently if it lives on elsewhere. A null work_date prints an empty audit time rather than failing. A null real_qty or sub_amt counts as zero. Each quantity and amount is rounded to two places with Math.Round's default banker's rounding before it is summed, so totals match the printed lines. The code assumes details is not null, and an empty list yields just the header and zero totals. branch_name is trimmed, which would throw on null. The final text is only correct if GetText produced UTF-8 bytes.

Once the file compiles cleanly, a test should pin down a few things. ImportVoucherOrderDetails returns the same rows and total for a given voucher and paging. Calling CreateBluetoothPrintContent on a stock adjustment sheet produces the expected text, whichever definition now supplies it. If the logic survives in another partial, the test should cover a null work_date, null qty/amount, and per-line rounding such as two 1.005 amounts totalling 2.00, along with the header labels. I also need to check that no callers or reflection-based wiring depend on the members leaving this file.